When automatic ins/outs are added for an employee and automatic recalculation is on, the code sets up a throwaway empty string just to pass it into the recalculation call. This clutters the logic. It should read cleanly, and recalculation must behave exactly as it does today.

Inside the block guarded by `_logic.Parameters.ParametersDto.AutomaticRecalcData`, the code declares `movRes` as `string.Empty` and passes it as the second argument to `RecalcData`. It passes it without `ref` or `out`, so the call cannot change the variable. Nothing later in that block reads `movRes`. So the local carries no information and only adds noise next to a long call.

I'll pass `string.Empty` directly and drop the declaration. A named argument would describe the value better, but I would need to check the parameter's name in `RecalcData`. I also prefer not to change the call's shape beyond removing the variable. Every other argument stays as it is: the leading `null`, `emp.LastRun.Date`, `emp.LastRun`, `true`, the second `null`, and the single-item list containing `emp.IdEmployee`. No other call site needs to change. A test should confirm that, with automatic recalc enabled, `RecalcData` is still called once for that employee with an empty string and the same dates.